Dropping a saved score file for a play that ended before its first note, with an empty hit map and no replay, does not open the ranking screen properly. Such a score should open the ranking screen with its results, such as the song title, and the game should keep running. Players keep these failed, no-hit scores too.

The hit map element on the ranking screen computes the average offset with `Score.HitMap.Average(s => s.hit)` and scales it by `ruleset.TotalHitWindow` for the ahead/behind tooltip. LINQ's `Average` on an empty sequence of non-nullable values throws, so a score with no hits probably takes down the ranking screen. The fix I want is local: use `DefaultIfEmpty()` before averaging. An empty map then averages a single default entry whose `hit` is zero. That fits the existing rule that exactly zero counts as behind, so the tooltip reads behind by 0.00ms. I prefer this to a separate `Any()` branch because it keeps the one expression and its sign logic. I'll extend the comment to say that an empty map averages to zero. Other places that compute over the hit map, such as graph drawing or statistics, may have the same problem with empty input and need a look.

The test saves a failed `Score` with no hits for a real two-note chart and matches it by MD5. It drops the file from the main menu and checks that `Ranking` appears, that "text: Song" renders, and that the game has not exited.